The forms in the Torbeto.Sim.Interfaz.Inm namespace carry many `using` directives for namespaces they no longer reference. This clutters the headers, hides real dependencies and ties the project to assemblies it may not need. Trim each file's imports to what it actually uses, without changing behaviour.

This file imports Torbeto.Sim.Interfaz.Registradora, Torbeto.Sim.Entidad.Enums, Torbeto.Sim.Interfaz.Custom, Torbeto.Sim.ReportesRPT and QRTorbeto.Code.Encoder. As far as I can tell, none of their types are referenced in the body. It still relies on Entidad, Comun, Interfaz.Comun, Regex, printing, the Crystal namespaces and Gma.QrCodeNet.Encoding, so those stay. The same kind of leftover shows up across many Inm forms, so I clean them all together instead of one at a time.

I only remove imports. I don't rename or reorder anything, and I don't touch aliases, because reordering would make the review noisier. The risk is a type that resolves only through a dropped namespace, or an extension method that comes from one, since those are easy to miss by eye. So the check is that the whole solution still compiles with no new unresolved-type errors. I also want to see whether any project reference is now unused, but I'll look at that separately before removing any.